On iPhone the game still goes through the Android Java bridge when the player enters the game. That call only means something on Android and should not happen on iOS. Separately, the cooldown before a tap on an interstitial ad counts as a click depends on frame rate rather than real time. It should last the same wall-clock time on every device.

Right now `SendEnterGame` in `MyGlobalManager` runs its `AndroidJavaClass("com.unity3d.player.UnityPlayer")` path when the platform is either Android or `IPhonePlayer`. On iOS there is no such bridge, so that branch is wrong there. I am narrowing the check to `RuntimePlatform.Android` only. The ad click guard has a different problem. `Update` subtracts a fixed 0.01f from `_canClickTime` every frame, so how long the guard lasts depends on the frame rate. I am switching it to `Time.unscaledDeltaTime`. I choose unscaled rather than `Time.deltaTime` because ads may run while `timeScale` is changed (probably paused), and the guard should still run out in real time.

The flow tests need to follow. The iPhone launch test now asserts that `AndroidJavaObject.Calls` stays empty even after `GlobalLoading.Instance` goes away. The Android check for "Activity.sendEnterGame" moves into the platform test, right after the Android launch, once HomePage is up and loading is gone. The loading-page ad test relies on the enter-game call being held back, so it has to launch on Android now. In the ad click test, the wait before pressing the mouse drops from 4.5 to 2.5 seconds, since the guard now counts real seconds. The test should still assert that the ad stays up after that press. I also need to check the Levels6And8 and Yoyo loop changes that land in the same set, so the whole suite passes together.